The generated event callback handlers catch exceptions and silently discard them. When a handler fails, such as this joystick mouse-button-up callback, nothing is recorded, so failures are invisible and hard to diagnose. Failures should be written to the log with the handler's identity and the exception details.

Right now the Invoke in this handler, Class_8784ce7d_fa39_42e0_982e_31528873c009, wraps its body in a try. The body gathers the joystick's JoysticksNormalState.UVAnim into the runner. The catch is declared as a bare catch(Exception) with an empty body, so any failure, for example a bad cast of sender to UISystem.Joysticks.Joysticks, disappears without a trace. Many sibling handlers in the EventCallBack namespace follow the same pattern. I want each of them to report the failure in the same consistent way.

I'll bind the exception as ex. I'll call CCore.Log.FileLog.WriteLine with the class name, the "Invoke调用出错!" tag and ex.ToString(), passing true as the second argument the way the other handlers do. I still need to check what that flag means. I'm keeping the swallow-and-return behaviour rather than rethrowing, because callers such as the event dispatch probably don't expect handlers to throw. A test should force the cast to fail and then check that a log line with this class name appears and that Invoke still returns normally.